The combo-box control raises a ValueChanged event every time the selected entry changes, unless IsDisableEvents is set. That event appears to have no listeners, so it is dead weight. It also makes the IsDisableEvents description misleading. The control should lose that unused notification. It should keep its key and double-click forwarding and its IsDisableEvents property, so existing callers still build.

Right now the constructor hooks _Combo.SelectedIndexChanged to a lambda. When IsDisableEvents is False, that lambda raises ValueChanged with Me as sender. IsDisableEvents is documented as suppressing that event while it is True. This matches the other cleanups in the same sweep, like the unread log list and the unused EPSG field. If nothing consumes ValueChanged, the handler and the event declaration can both go. Before I drop them, I still need to search the whole project for any Handles …ValueChanged or AddHandler on this control. In VB a leftover subscriber turns into a compile error, not a silent loss.

I'm keeping IsDisableEvents instead of deleting it, because callers probably still set it around their fill loops. Removing it would force edits elsewhere for no gain. Once ValueChanged is gone, nothing in this class reads the flag, so its summary should just say that the program sets it while filling the box. The KeyDown and MouseDoubleClick forwarding stay exactly as they are. A check should pin down that the project builds and that selecting entries still works. ControlKeyDown and ControlMouseDoubleClick should still fire with the control as sender.